When a hero is involved, this scripted enemy turns to face the hero, but doing so also resets its stored movement direction to a plain left or right vector. Its own travel direction gets lost. Turning toward the hero should change only which way the enemy looks, so that its own direction is kept.

In the update, when `heroInvolved` is true the code assigns `currentDirection` to `Vector3.Left` or `Vector3.Right`, depending on which side of the enemy the hero stands. The `Facing` and `Rotation` checks afterwards then read `currentDirection.X`. So turning to look at the hero also replaces the movement vector with a unit X vector. Any direction or magnitude the enemy had before is gone. `currentDirection` probably drives movement or patrol logic elsewhere in the class, which needs a check.

I'll add a local `facingX` that holds only the sign used for orientation. In the hero branch it is -1 or 1, and `currentDirection` stays as it was. In the no-hero branch I keep the existing flip that makes `currentDirection` agree with the sign of `velocity.X`, then copy its X into `facingX`. The two facing checks use `facingX` instead. If `facingX` is exactly zero, neither branch runs and the previous `Facing` and `Rotation` stay as they are. A test should pin down that an enemy moving right with a hero to its left ends up with `Facing` Left while `currentDirection` is unchanged.